The shop misbehaves in three ways. When the shop page is destroyed, its items keep answering broadcasts such as "checkBoughtAdvancement", as if they were still there. An overclocked item whose cost runs into the billions shows a broken discounted price instead of about 81% of its cost. And a shop card for a slot that no section fills, whose art has no lock, should not break opening a shop section. I want destroyed items to fall silent, discounted prices to be correct at any size, and such cards to be handled quietly. Each case should be covered by a test.

`ShopItem` registers many listeners in `Awake` and `Start`. These are `SaveUpdated`, `shopUpdated`, `shopUpdatedFromTuto`, the per-slot `checkCanBeBought` echoes, the consumable-name echo, `checkBoughtAdvancement`, `ResetOnNewRift` and `MustResetOverclock`. Its `OnDestroy` cancels only `shopUpdated`, `checkCanBeBought` and `getAvailableDiscounts`, so a destroyed item still answers the rest. The tuto listener and the consumable echo are anonymous lambdas, so I have to keep the returned signals in order to disable them. `OnDestroy` then cancels every registration, and I do the same for `PinataCard`.

The discounted price goes through `Mathf.RoundToInt`, which returns an int. With a cost of about three billion and a discount of 0.19, the result is about 2.43 billion, past the int range, so it overflows. I keep the float multiplication but round with `Mathf.Round` and cast to long. Float precision means the value is not exact. In the test I give launchPower 9 at overclock level 0 with buffedOut, make the item overclockable, add a 0.19 discount and fire `shopUpdated`. Then I assert that the parsed price, with its spaces stripped, lies between 2 429 999 000 and 2 430 001 000.

For destruction, the test destroys the shop page and steps one frame, since `Object.Destroy` is deferred. It then expects the `checkBoughtAdvancement` echo to be empty. In the section test I add a card2 on slot 2 that no section fills, with a plain "graph" child that has a `tk2dSprite` but no lock. This case probably trips code that expects a lock under the card's art. That code still needs a look so it can skip the missing lock without error. With two proxies present, the test picks the card by `shopSlot == 1` instead of using `FindObjectOfType`. Every test still ends by asserting that `Host.errors` is empty.